Each time the Info button opens the sound-file info window for the selected playlist item, closing that window leaves it and its resources behind. That window has its own audio engine and loads the song. Closing it should release the window along with its engine and loaded song, so repeated use does not pile up leftovers.

Right now the info handler returns early when listPlayList.SelectedIndex is -1. Otherwise it builds a FormSoundInfo, sets m_frmMain to this, calls SetObject with nPlayer and the selected index, and shows it with ShowDialog. A form shown modally this way is hidden when it closes, not disposed. So every opening leaves a live form behind, and its audioDjStudio1 engine keeps the loaded song until the garbage collector gets to it. Wrapping the dialog in a using block disposes it right after ShowDialog returns. That is the usual WinForms pattern and it keeps the early return unchanged.

Disposing the form may not tear down the engine component in a way that frees the song promptly. So FormSoundInfo also needs a FormClosed handler that disposes audioDjStudio1, wired up in the designer code. The existing test should keep checking that nothing opens without a selection and that m_frmMain is the main form. It should also assert that the returned window IsDisposed once it has closed.